The helpers that open the stored "Rahmen 12" container, read back its saved protocols, and go to page two of a new protocol are only usable from the protocol test class. A new PDF test suite needs the same setup. It also needs the container to carry a captured picture so the generated document includes it. Without shared helpers, each new test class has to copy this setup and add its own picture handling.

Today ProtocolTests defines OpenContainer, StoredProtocols and OpenNewProtocolPageTwo as protected members of its own class. OpenContainer starts the licensed app and stores a SteelDetail for "Stahlbau Nord", container 12, component "Rahmen", with the given protocols serialized into SteelProtocolsJson. It then taps through "Stahl" and "Rahmen 12". The stored steel never has a picture, so a test can't exercise the container image path. The PDF tests need to open a fully populated protocol on a container that has an image. I'll move all three helpers into the AppTest base class, which both test classes derive from, and delete them from ProtocolTests. That keeps one definition instead of a near-copy in the PDF class.

For the picture, I'll add an overload that takes a base64 string before the params array. It sets ImageBase64String and derives IsCaptured from whether the picture is non-null. The existing params-only signature forwards with null, so current callers keep compiling and behaving as before. A separate parameterless variant would not have clashed with the params overload. The base class now needs the System.Collections.Generic and Newtonsoft.Json usings for List and JsonConvert. ProtocolTests may no longer need them, which is worth a look. The new PDF tests should pin down that the generated PDF is saved and opened, and that it has the expected page count with the container picture included.